When a log upload is requested for a time range, and the current hour has both its live, uncompressed event log and a gzipped log of the same name, the upload goes wrong. Expanding the gzipped copy lands on the live log's name, so the live log's content is replaced and the file is then deleted from the logs folder. The archive can also end up with two entries under one name. Both logs should reach the uploaded archive with distinct entry names, and the live log must still be on disk afterwards with its content intact.

The archive builder treats any file whose name contains the gzip suffix the same way. It strips the suffix to get a target name, decompresses into that name with TCompress.Decompress, adds the result with AddingEntryToZip, and then deletes the target. For an earlier hour that is harmless, because no plain file sits there. For the current hour, the plain _EVENT.dat file is the one the service is still writing. Decompressing onto it probably overwrites it, and the delete that follows removes it outright. So the hour's real log is lost, and the archive probably carries a clashing or wrong entry for that name. Stripping the suffix assumes the target name is free, and that assumption is the cause.

I will keep the strip-the-suffix rule when the name is free. When File.Exists shows the target is taken, I will decompress to a sibling name instead, replacing the EVENT_DAT_GZ tail with _EVENT_gz.dat, so the entry is distinct and recognisable. I prefer this to skipping the gzipped file or appending it to the live log, because both of those lose data or touch the file being written. The delete moves into a finally block so a failed decompress leaves no temporary file behind. In the same code the HttpClient, content and response get disposed, and on failure the partial zip is deleted and the exception rethrown.

The upload test should set up both gzipped hours next to the live log and then pin down five things: the earlier hour's entry text, an entry holding the service start line, an entry holding the gzipped current-hour text, entry names that are all distinct, and the live log file still existing with its service start line.